When something asks the whole application to quit, for example a programmatic exit or Windows shutting down, the auxiliary canvas windows (tool, paint, palettes, pen and eraser size, browse, new page) veto it. The program should close cleanly instead of staying stuck open.

Every secondary form has a FormClosing handler with the same rule. On CloseReason.UserClosing it calls the main form's Close, and for any other reason it sets e.Cancel to true. That is probably there so these panels are never closed on their own. The side effect is that Application.Exit, a task manager close or a Windows shutdown reports a reason other than UserClosing, so each panel cancels it and the exit is refused. Keeping the cancel and whitelisting a few reasons would still leave some gap. I drop the else branch in all nine handlers and keep the user-close forwarding. That includes TFormPaintDc, which calls TFormPaint.frmMain, and each handler's comment should be trimmed to match. Whether the main form's own closing logic can cancel still needs a look.

The test should start the canvas, call Application.Exit with a CancelEventArgs, and assert that Cancel stays false. That pins down the rule that no window refuses an exit.